The network test panel miscounts failures. Once a ping goes unanswered for a second, the failure is logged and the failure counter rises on every frame until a reply arrives. New pings also go out each second even while one is still pending. A late or stale reply can then be taken as the answer to the current ping. Each ping should count as success or failure exactly once, so the statistics can be trusted.

Right now the Update loop sends a ping whenever a second has passed since `_circleStart`, whatever the state of `_isSend`. The timeout branch checks `Time.realtimeSinceStartup - _startTime >= 1.0f` but never clears `_isSend`. So after the first second with no reply it logs the `networktest_false` message and increments `falseTime` on every frame. `OnResult` accepts any index, even when nothing is outstanding, so a reply to an older ping can finish the current one. I'll keep one ping in flight at a time. The send branch gets an `!_isSend` guard. The timeout branch sets `_isSend = false` after counting, so it fires once. `OnResult` returns early unless `_isSend` is true and `index == _startIndex`.

I prefer this to a per-index table of pending pings, because the view already tracks only one `_startIndex`. One edge case is a reply that arrives after the timeout. It is now ignored rather than counted as a success, which fits the one-outcome rule. A test should check that an unanswered ping raises `falseTime` by exactly one, that no second ping goes out while one is pending, and that a mismatched or late index is ignored.